When the background work passed to AsyncLoadData.LoadData throws, the completion callback still runs, but the exception disappears without any trace. This makes failed loads hard to diagnose. The failure should be logged as an error, and the done callback should still run.

Today backWork_RunWorkerCompleted just calls _done(). BackgroundWorker catches whatever the doing delegate throws and hands it over as e.Error on the completed event. Our handler never looks at e.Error, so the exception is swallowed. The doc comment even says it is not rethrown. I want to keep that contract: completion still runs on the calling context, and nothing is rethrown onto the UI thread. The only change is that e.Error, when non-null, goes to a log4net logger for AsyncLoadData at Error level, with the message and the exception object. Logging it inside the worker's doing step would be the other option, but then every caller's delegate would need wrapping. The completed handler already receives the error in one place.

I also need a using for log4net and a logger field, and I should update the doc comment. A test should configure a MemoryAppender, make doing throw, and wait with a timeout for done. It should then assert that an Error event carries the thrown exception's message. A test thread probably has no synchronization context, so the completed handler likely runs on a pool thread, and the wait must tolerate that.